The JSON wrapper models compare their stored JSON against another object's serialized form while ignoring letter case. GetHashCode hashes the exact string, so equal objects can hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and agree with the hash code.

Today Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case, including inside values where case is meaningful, compare equal but may hash differently. That violates the Equals/GetHashCode contract. The comments even record the mismatch. I could make the hash case-insensitive to match, for example with an ignore-case comparer. But JSON keys and values are case-sensitive, so treating different-case payloads as equal is wrong in itself. The fix is to switch the comparison to StringComparison.Ordinal.

The same pattern appears in many model wrapper classes, so every one needs the same edit. The doc comments that mention ignoring case or the hash mismatch should be reworded or reduced to "Gets the hash code". Whitespace and key-order sensitivity is unchanged, and those remarks can stay. A null input still returns false. A test should show that JSON differing only in case is now unequal, that identical text is equal with matching hashes, and that a null argument is still unequal.